The music fade-in loop in MusicManager keeps elapsed seconds in a variable called currentVolume. A comment has to explain that the name is wrong. The name misleads readers, who can mistake it for the actual volume. Make the code say what it means so that the comment is no longer needed.

The coroutine starts musicAudioSource and then loops while currentVolume is less than fadeDuration. Each pass lerps the volume from 0 to originalMusicVolume by currentVolume / fadeDuration, yields a frame, and adds Time.deltaTime. So currentVolume counts seconds, not volume. An earlier comment has to apologise for that. I'll rename the variable to elapsedTime everywhere in the loop: its declaration, the while condition, the lerp fraction and the increment. I'll also cut the "despite its name" wording. I keep the useful note that at 60 fps with fadeDuration 1 the fade takes about 60 frames. I'll also keep the later comment about setting the exact level after the loop.

I'm not reshaping the loop, for example by computing a normalized t or using a for loop. The goal is clarity with identical behaviour, and the final assignment after the loop already covers the t < 1 exit. The variable is local, so nothing else needs to change. There's no new behaviour to test. The existing fade should still start at 0 and end at originalMusicVolume.